Several UI test classes each carry their own copy of the same plumbing. Each one has a way to stop the main window's parser timer, reflection code to invoke private menu and event handlers or read private fields, a way to write a file into the test folder and open it, and the closing steps that put the parser back. The copies have already drifted: one creates subfolders, another does not. I want these tests to share one set of helpers so every test class stops, drives and restores the IDE the same way, and future tests stay short.

Today this test class defines Main as a getter that stops ParserTimer on the UI thread and then returns Ide.Form. ParserTimer reads the private timer field through Field<T>, which uses reflection on VenomIdeMDI. Call looks up a private handler by name and invokes it through Ide.Run, passing (null, EventArgs.Empty) when it gets no arguments. Open writes the text into Ide.Folder, calls OpenListOfFiles with the path and returns EditFormFromPath. CloseAll runs Menu_File_Close_all_Click, clears ParsingNeeded and restarts the timer. The project, find and file-editing test classes each hold nearly the same code. Their versions differ a little: ProjectTests' Write creates the parent directory, and its Field returns object rather than T.

The problem is not a bug in any one test. It is the duplication. Each change to how the IDE is quieted or how handlers are invoked has to be made four or more times, and the copies are already drifting apart. I will move the pieces onto the shared Ide fixture. Ide.Quiet stops the parser timer and returns the form. Ide.Menu invokes a private handler with the same default-argument rule. Ide.Write writes a file and creates its directory, following the more general ProjectTests version. Ide.Open opens a path and returns its EditorForm. Ide.Resume clears ParsingNeeded and starts the timer again. Reading a private field such as a menu item goes through a generic T.Get(form, name).

I could instead put these helpers on a common base class for the test classes. The existing pattern, though, is already static calls on Ide: Run, Answer, Messages, Folder, WaitFor. Static helpers fit that pattern without changing any class declarations. I will keep Main in each class as a one-line alias for Ide.Quiet, so test bodies that say VenomIdeMDI main = Main read the same. I will keep each class's small Open or CloseAll wrapper where it adds something of its own. FindTests activates the editor after opening. The file-editing tests mark save points before closing. ProjectTests' Open returns nothing and just calls OpenListOfFiles.

Some edge cases need care. Ide.Menu must pass explicit arguments through untouched. This file calls ParserBackgroundWorker_DoWork and RunWorkerCompleted with (null, null), and OpenListOfFiles receives a string array boxed as a single object. Only an empty argument list should get the default sender and EventArgs. Ide.Quiet has to stop the timer on every access, exactly as the old getter did. Tests fetch Main at their start and rely on no parser report taking the answers queued with Ide.Answer. Resume must clear ParsingNeeded before it starts the timer, or the timer could parse files that were just closed.

Besides this class, the same replacement goes into ProjectTests, FindTests and the file-editing tests. Their local Private constants, ParserTimer, Field, Call and Write or WriteFile helpers all go away. Afterwards I should check for using directives that are no longer needed. This file still uses BindingFlags and Path in the settings-folder test, so those stay here. I also need to see whether anything else still refers to a Private constant for this class.

No new test is needed. This is a refactor of test plumbing, so the measure is that the existing editor settings, target switching, settings-folder and project tests pass unchanged. They must still assert the same message texts, baud rates (38400 for VM1, 115200 for VM2) and style results. If the parser were left running or not restarted, the tests that queue answers would tend to fail or hang. Running the suite in its usual order therefore also exercises Quiet and Resume.